Feeding a profile produced by the merge tool back into another merge does not work, because the merge expects every profile's payload in one generic form. Merging should also never alter the nested payload dictionaries of the input profiles, so that a merged profile can safely be merged again.

In MergeProfiles the payloads are collected with swlist.Cast<Profile<object>>(). A profile whose generic argument is something else, such as the Profile<Dictionary<string, object>> that the tool itself returns, probably cannot be cast that way, so re-merging fails. I plan to read Payload through dynamic on each profile instead, so the generic type no longer matters. There is a second problem in MergeDictionaries. When a key exists only in b, the value is copied into a as is. For a nested dictionary that means a holds the same object as b, and a later merge into a, for example a merging function on "address.city", changes b's dictionary too.

For a key only in b whose value is a Dictionary<string, object>, I will add a new empty dictionary to a and merge recursively with the extended prefix. That builds a deep copy and keeps the registered functions' path handling consistent. I also need to update the doc comment. The test should merge two profiles, then merge the result with one of the originals, and check that the payload still resolves, for instance that "tier" stays "silver".